When the geometry is saved into the dataset, each area type ID (RoomBook, Wall, InnerWall, Slab, Floor, RoofPlane, Window, Door, Unknown) is a bare number typed in by hand. The same numbers are repeated wherever rooms, walls, slabs, floors and roofs are stored. Nothing ties them to the primitive type they stand for. If someone edits one place or changes the primitive types, the name and ID in a row can drift apart without any warning. The area type IDs should always follow the primitive type definition, so that saved data stays consistent.

Right now the save routine builds the AreaTypes table by hand. Each row gets its Name from Primitive.PrimitiveType.X.ToString() but its AreaTypeID from a literal: 0 for RoomBook, 1 for Wall, 8 for InnerWall, 2 through 7 for the rest. Further down the same literals come back. The room save passes 0 to SaveSetToDataSet, with a comment explaining that 0 means RoomBook. Walls pick 8 or 1 depending on whether NeighborRoomID is >= 0. Slabs pick 2 or 3 based on PositionIndex == 0. Roofs use 4 twice, once for the set and once for the area row. The name comes from the enum and the number does not, so the link between the two exists only in the author's head.

That is the weak spot. InnerWall is the clearest case: it sits third in the list of rows but carries 8, so it was probably added after Unknown took 7. Anyone who reorders the enum, or who reads the list and assumes the IDs run in sequence, can break the mapping. The compiler will not catch it. The result would be area rows that claim one type while their set is filed under another.

My fix is to derive every ID from the enum itself with (int)Primitive.PrimitiveType.X, both when filling AreaTypes and when tagging individual area rows and sets. I could have added a separate table of named integer constants, but that would only create a second source of truth next to the enum, when the enum already supplies the names for these rows. Casting also lets me drop the "PrimitiveType = 0 => RoomBook" comment, because the code now says it directly.

This only keeps the stored numbers unchanged if the enum's underlying values already equal the old literals: RoomBook 0, Wall 1, Slab 2, Floor 3, RoofPlane 4, Window 5, Door 6, Unknown 7, InnerWall 8. I still need to check the enum declaration. If its members are implicitly numbered, or InnerWall sits somewhere other than last, I have to give each member an explicit value that matches the old numbers. Otherwise existing databases or files that stored the old IDs would be read back as the wrong type. The same goes for any reader code that compares AreaTypeID against literals, such as loading from the dataset or filtering by type. It should probably switch to the enum cast too, so both directions stay in sync. Window and Door only appear in the table setup here; wherever they are saved elsewhere needs the same treatment.

The branching logic itself stays as it is. A wall with NeighborRoomID >= 0 is still an inner wall, and the set is still saved with tmpAreaRow.AreaTypeID after the type is chosen, so the set and area keep the same type. A slab with PositionIndex == 0 is still a Slab and anything else is a Floor, with OrientationString already taken from the enum's name. For roofs, the set and the area row now share one expression instead of two separate 4s.

A test should build the dataset from a small project and check several things. Every AreaTypes row's AreaTypeID should equal the enum value whose ToString() is its Name. The IDs should be unique and cover all nine members. A wall with a neighbor should come out as InnerWall and one without as Wall. A slab at position 0 should be Slab and any other position Floor. A roof's set and area row should agree on RoofPlane. A separate check pinning the numeric enum values to 0 through 8 as listed above would guard against accidentally breaking compatibility with data saved earlier.